The CFDI parser returns its result with field names that do not match the names the rest of the system now uses for the same data. Examples: SubTotal against Subtotal, EmisorNombre against NombreEmisor, TotalPercepciones against a nómina-prefixed name, and NumeroCertificado against NoCertificado. Because of this, every place that maps a parsed CFDI onto a stored one has to translate names, and that is easy to get wrong. The parsed result should use the same vocabulary. The parser should also produce the line items (conceptos) of ingreso, egreso and traslado receipts, so later matching by product key has data to work with. Pagos and nóminas should not carry conceptos.

Right now the parser's construction call fills a result record using names like SubTotal, TotalImpuestosTrasladados, TotalImpuestosRetenidos, EmisorNombre, ReceptorNombre, TotalPercepciones, TotalOtrosPagos, TotalDeducciones, TotalImporteAcumulado, TotalTrasladosPagos, FechaPagoNomina, NumeroCertificado and CertificadoFecha. Other parts of the code speak differently. The estado de cuenta calculator reads NombreEmisor and NombreReceptor off the stored CFDI, and the new reporting row uses Subtotal. Any code copying parsed values into the entity has to bridge the two vocabularies by hand, which is where mistakes creep in.

The record's property names are being renamed elsewhere, so this file has to follow. The call uses named arguments, so each argument label must change to the new property name: Subtotal, ImpuestosTrasladados, ImpuestosRetenidos, NombreEmisor, NombreReceptor, NominaPercepciones, NominaOtrosPagos, NominaDeducciones, PagoMontoMxn, PagoIvaTrasladadoMxn, NominaFechaPago, NoCertificado and CertificadoVenceUtc. The values stay exactly as they are. The same helpers (DecimalOpcional, DecimalTolerante, AtributoOpcional, LeerFechaPagoNomina) read the same XML attributes, and the attribute strings such as "TotalImpuestosRetenidos" and "TotalPercepciones" keep their SAT names. Only the C# labels change.

The contabilización side needs conceptos stored per CFDI. The parecidos ranking looks at ClaveProdServ and importe from the CfdiConceptos table. So I add a small private helper that returns the conceptos for tipos "I", "E" and "T" and an empty list otherwise. For pagos, the single concepto is a fixed placeholder. For nóminas, the conceptos do not describe purchases. Storing either would only pollute the key matching and add rows. Reading the conceptos is delegated to LectorConceptos.Leer, the same way relaciones are delegated to LectorRelaciones, so the parser stays thin. The helper probably gets wired into the result record's Conceptos argument and persisted by code outside this file, which I still need to check.

There is one edge case in the comparison. It is exact and case-sensitive, which matches how the parser already tests tipoComprobante == "N" for RegistroPatronal. Anything unexpected falls into the empty branch rather than throwing. I also need to look at every consumer of the old property names, including mappers, tests and anything reading TotalImporteAcumulado or FechaPagoNomina, because they will stop compiling until they are updated.

Tests should check three things. First, each renamed field still carries the same value: emisor Nombre ends up in NombreEmisor, nómina totals end up in the Nomina* fields, the pago sum ends up in PagoMontoMxn, and the certificate number and expiry end up in NoCertificado and CertificadoVenceUtc. Second, an ingreso, an egreso and a traslado yield their conceptos. Third, a pago and a nómina yield none.